When the leaderboard info request returns OK or NotModified but the body is not valid JSON, the parse error escapes the response handler and the failure path never runs. A malformed body should count as a failed request, the same as a missing "_id" does. The scores request has the same gap and should get the same fix.

Right now the handler calls JsonMapper.ToObject(responseText) before the try block. Inside the try, only KeyNotFoundException is caught, which is the case where TTLeaderboardModel finds no "_id", and that calls Fail(). If the body is an empty string, an HTML error page or cut-off JSON, the JsonException comes from ToObject outside the try. It propagates up, and neither infoRequestSuccess nor Fail() is reached, so anyone waiting on the request is probably left hanging.

I'll move the parse inside the try and add a catch for JsonException that also calls Fail(). I'm not catching Exception broadly, because that would hide real bugs in the repository or in signal listeners. The scores handler gets the same change, since its parse also sits before the try.

Tests should cover three cases. A non-JSON body with status OK leads to Fail() and no success dispatch. A body with no "_id" still fails as it does today. A valid body still updates leaderboardRepo and dispatches success.